When loading a value fails, for example because the saved data holds "abc" where a number is expected, the value stops reporting later edits as modifications. Edits made after a failed load should still mark the value as modified, so that unsaved changes are not silently lost.

Value.Deserialize sets StopModified to true, calls Load, and only then sets StopModified back to false. If Load throws, the reset never runs. StopModified stays true for the life of the object, so an assignment such as num.Value = 2 no longer raises IsModified. The value looks unchanged, and a save prompt or dirty check probably skips it. I want the flag cleared whatever way Load exits. A try/finally around Load does that without swallowing the exception, so callers still see the parse error. Catching the exception and resetting inside the catch would work too, but it is clumsier and easy to get wrong on a rethrow.

The test should feed a Num an attribute "num" with the value "abc" through a DataDeserializationContextV2 that has a TypeCollection holding NumType. It should assert that some exception escapes, then set Value and assert IsModified is true. That pins down both parts: the throw still propagates, and the modified tracking comes back afterwards.